When a ScriptEngine is built from an SMO Database, scripts run over a connection it opens itself through the server. They should run through the Database object the caller passed in instead, so they follow that object's connection and its execution settings.

Right now the Database constructor calls database.Parent.ConnectionContext.GetDatabaseConnection(database.Name) and keeps only the resulting ServerConnection. RunScript then calls connection.ExecuteNonQuery on it. That is a separate connection from the caller's ServerConnection, so anything set on the original context probably does not carry over. For example, SqlExecutionModes set to CaptureSql would not apply. I want scripts to go through the Database object itself.

I'll store the Database in a new readonly field. RunScript calls database.ExecuteNonQuery when that field is set and falls back to connection otherwise. That keeps the SQL-authentication constructors and their error collection working as before. The try/catch that fills ExceptionMessages stays as it is. A test should build an offline Database with CaptureSql on and run two files through Execute. It should check the InitRun and NextScriptRunning events, check that ExceptionMessages stays empty, and check that the captured SQL keeps the statements in file order.